When the settings dialog opens and the saved default currency is not in the currency list, nothing is selected in the default currency box. It should show the data source's own currency instead, as it already does when the saved default cannot be looked up.

Right now the dialog sets DefaultCurrencyListBox.SelectedIndex from Locale.CurrencyNamesList.IndexOfKey(ApplicationSettings.defaultCurrency). It falls back to DataSourceCNB.Currency only in the catch block. An unknown code does not throw there: IndexOfKey returns -1, and setting SelectedIndex to -1 just clears the selection. The fallback only runs when the lookup itself throws, probably when the setting is missing. This matters most on first run, when Cancel and the close box are disabled and the user can only leave by confirming.

I could write an if/else with a second assignment. I would rather throw an ArgumentException when the index is -1, so every failure goes through the one existing fallback in the catch and the comment there stays accurate. The catch then has to describe both cases. If DataSourceCNB.Currency were also missing from the list, the fallback would still select nothing. I am leaving that case alone. A test should open the dialog with an unknown saved code and check that the data source's currency is selected.